Pasting plain text that spans several lines goes in as one raw text insert, so its line breaks do not become real new lines the way typed Enter presses do, whatever the line-ending style. Undoing a paste can also misbehave: the grouped paste is not reliably undone as one step, and a group at the very start of the undo history can fail. Multi-line paste should behave like typing, and one undo should revert it.

Right now the text branch of paste calls InsertText once with the whole clipboard string and sets actionCount to 1. I want the text normalised so "\r\n" and lone '\r' both become '\n', then split into lines: before every line after the first I call InsertNewLine, and I insert a line only when it is non-empty, bumping actionCount for each step so the existing grouping wraps the whole paste as one undo. Empty lines therefore yield just the new line, and a trailing break yields a final InsertNewLine with no text after it.

More pasted pieces make the grouped undo path matter. After undoPosition-- the code reads undoActions[undoPosition], which is the state before the one being undone, so when the undone entry is a group's first member it looks at the wrong entry and misses FirstGroupState. It should read undoPosition + 1. Also IndexOf(firstGroupState) - 1 goes negative when the group starts at index 0, so I clamp it to 0 with Math.Max. Tests should paste text with mixed line endings and blank lines, check the resulting lines, then undo once and expect the pre-paste document, including a paste that is the first recorded action.